Tapping another pony in the park scene does nothing when it comes to the relation menu. On the farm, the relations panel opens as it should, but in the park the GUI never hears about the tap. The park has two relation panels, one for ponies that are already friends and one for everyone else. The right one should open, depending on whether the tapped pony is a friend of the currently active player pony.

The method that opens relations checks only for a GUI_farma on guiLink and sends it "ShowRelacje". Any other GUI gets no message, so a park GUI (GUI_miasto_park) is skipped. I'll add an else-if branch for GUI_miasto_park. It needs to know the friendship state. The tapped target is stored in targetLink. For AI ponies, the tap handler keeps the transform that carries AIFriendController itself and does not drill into KUCYK_LO, so I can read the component straight from targetLink. AIFriendController has three flags, isFriend, isFriend2 and isFriend3. I'll pick one by aktywnyKucyk: 0, 1 or 2. If the flag for the active pony is set, the GUI gets "ShowRelacje2", otherwise "ShowRelacje1". I'm assuming the park GUI responds to those names; I still need to check that it does.

Edge cases: targetLink can be null, and it can be a player/partner/child pony with no AIFriendController. Both should fall back to the non-friend panel and must not throw, so I guard the lookup. An aktywnyKucyk value outside 0 to 2 also falls back to the non-friend panel. While I'm here, I'll switch the string-based GetComponent("AIFriendController") calls in the tap detection to the generic form, so all the lookups are typed. A test should cover these: an AI friend of the active pony opens panel 2; the same pony with another active pony that isn't its friend opens panel 1; a non-AI target opens panel 1; the farm still gets ShowRelacje.